On the stage select screen, the 4koma icons and their lock icons on the first page can come out wrong the first time the scene opens, because they are set up before the page's stage count is known. Each slot should show its 4koma state correctly on first open.

Right now the slot loop calls setYonkomaIcon(ssae) each time it finds a bt_4koma_N_on part, and setYonkomaLockIcon(ssae) each time it finds a bt_4koma_N_off part. Both calls happen before stageNumPerPage is counted and written to SysScene.StageNumPerPage. The two functions probably use that page size to map slots to stages, so on first open they read a stale or default value. They also run once per slot even though each call takes the whole ssae, which is redundant.

I'll drop the calls from the loop and call both once, just after SysScene.StageNumPerPage is set and before the frgNum/frgMaxInPage logic. One thing to check: the calls now run even on a page with no 4koma parts at all. Before, they only ran when a part was found, so I still need to confirm both functions handle that. The test should fix the page size to a known value before going to "stgSelect". Then it should check the exact set of hidden parts on first open, including that stage001's 4koma shows as locked and that stage002 has no 4koma.